Running JavaScript in a CEF browser window after the page finishes loading is unreliable. If the first loading-state change reports that the page is still loading, the deferred script never runs. After one deferred script has run, every later request to defer a script is ignored for the life of the window, and later requests would run the first script against the first window anyway. Each deferred request should run its own script once the window has actually finished loading. Separately, reloading a window whose description has no window object should be skipped quietly instead of failing.

Today myLoadingStateChangeHandler builds _invokeJSTimer and its Elapsed lambda only on the first call. That lambda closes over the desc, js and args parameters of that first call. When the timer fires, it checks args.IsLoading. That value is a snapshot from the first loading-state event, not the browser's current state. If the snapshot said loading was in progress, the condition is never true and the script never executes. When the script does run, the code detaches _loadingStateChangedHandler from the browser but leaves the field non-null. The existing comment says executeJSWhenLoadingCopmlete returns early while that field is set, so no later script can ever be deferred.

I want the lambda to read its inputs at fire time rather than capture them. I'll add two fields, _invokeJSDesc and _invokeJSScript, and assign them at the top of every call to myLoadingStateChangeHandler. The lambda then uses those fields. I could instead recreate the timer on each call. But the code's design is a single reusable timer, and rebuilding it would mean handling the old timer's subscriptions and disposal, so refreshing fields is the smaller change. For the loading check I'll ask browser.IsLoading on the live ChromeBrowser instead of the stale args. I'll fold it into the existing null and IsDisposed guard, so a still-loading page just waits for the next tick. After ExecuteJavaScriptAsync I'll unsubscribe the handler and set _loadingStateChangedHandler to null, so a later call can defer a new script.

There are edge cases. _invokeJSDesc.Window may be null, so I cast and null-check before touching ChromeBrowser. The fields are written on one thread and read from the timer's thread without locking. A new call arriving just before a tick could pair a new script with the timer's existing schedule, which seems acceptable. I still need to look at where the timer is stopped and how executeJSWhenLoadingCopmlete sets the handler field, to confirm that clearing the field is enough to re-arm it. In the reload method I'll add the same kind of guard: w != null before checking IsDestroyed and IsBrowserInitialized.

A test should cover three things. A script deferred while the first loading event reports IsLoading true still runs once loading ends. A second deferred script, on the same or a different description, runs with its own text. Reload on a description with a null Window does nothing and throws nothing.